The portfolio state report's plug-in reaches into its form through two accessor methods: one for the help provider and one for the live-price combo box. These calls need to go straight to the form's own help provider and its TSCB_StatePF_Live combo instead. The online help link, and the saving and restoring of the "live" report parameter, must keep working with nothing else changing in behaviour.

Today PluginClass talks to m_StatePFForm through GetHelpProvider() and GetLiveComboBox(). It does this in three places. After presentation it sets the help namespace from the LinkHelp key in the reference XML. When parameters are applied, the "live" entry sets the combo's SelectedIndex from the trimmed integer value. When parameters are returned, it builds "live=" plus the combo's SelectedIndex, followed by the reference date if that date is not today. Those two accessors are an extra layer. The form probably already exposes HelpProvider and TSCB_StatePF_Live itself, the same way the plug-in already uses oDTP_DateReference directly, and the accessors probably don't line up with what the form actually offers.

I would rather point the plug-in at the form's members than keep or add wrapper methods. Direct access matches how oDTP_DateReference is already handled, and it leaves one name per control. That makes this a rename at the three call sites with identical semantics. The help namespace still falls back to String.Empty. The CType to Integer still throws for a non-numeric value, and the existing Catch still shows the message and stops the remaining entries. The returned string still has the same shape. I still need to check that both members are reachable from PluginClass, and that no other code calls the old accessors before I drop them.

A test should round-trip the parameters. Applying "live=1" should select index 1, and the returned string should start with "live=1". The date suffix should appear only when the reference date is not today. A non-numeric live value should still go down the error path.